Two bugs affect customer data. Bulk delete hands the worker the live selectedIDs list, so if the selection changes while the delete runs, a different set of records can be deleted than the count the user confirmed. Separately, resolving a text card type reads through the system data wrapper instead of the customer one. Both should act on the data the user actually confirmed.

In the delete path, selIds is just another reference to selectedIDs. Its count goes into the confirmation prompt and the same object goes to the worker. Anything that changes selectedIDs afterwards, such as a selection-change handler, also changes what the worker iterates. That could mean deleting more, fewer or different rows than the prompt stated, or an enumeration error if the list is mutated during a foreach. I take a snapshot with new List<int>(selectedIDs) at that point, so the prompt and the worker share one frozen list. I leave the comment about delete using selectedIDs and other actions using savedIds as it is, and fix only the aliasing.

In the card-type mode where the type is stored as text, GetCustomerCardtypeFromTable is called on wrapperSys even though it reads the customer table. It should be called on wrapperCust. wrapperSys probably points at a different database, so the lookup fails or comes back empty and the row is skipped. Tests should check that changing the selection after confirming does not change the deleted set, and that text card types resolve from the customer data.